Golf ball physical properties (radius, mass, cross-section area) are referenced from two different places across the physics code: the shot scene in some files and a separate ball class in others. We want one authoritative home for the ball's physical constants, so every physics routine reads the same values. That keeps flight, ground, cup and obstacle physics consistent.

The flight integrator takes its force factor from the atmosphere density times the shot scene's ball area over the shot scene's ball mass. It also takes the spin ratio from the shot scene's ball radius. Ground roll, cup rim tracing, posts, trees and inflatables reach for a radius too. Some of these go through the shot scene and others through a `Ball` type. A physics module that depends on a scene object for constants is backwards, and two sources for the radius invite drift.

I'm consolidating on a dedicated `GolfBall` holder with `Radius`, `Mass` and `CrossSectionArea`, and switching every call site to it. I'm choosing that over pointing everything at the existing `Ball`, because a clearly named constants class keeps it apart from any runtime ball state. The values must match the old ones exactly, so a test should assert that the drag/lift force factor and the spin ratio come out unchanged for a known speed and spin. The cup code also renames the `CupLip` phase to `CupRim`, and any consumers of that enum still need a look.